The material-tinting loops in the view classes use names that mislead. In ViewEditRoom the array of MeshRenderers is called `sprites`, in ViewBlock it is called `list`, and the saved texture is `tmpTexture` or `temp`. ViewBattlefield has a misspelt `viewCasetle` and a ViewRoom array named `viewUnits`. I want names that say what each value actually holds, with behaviour left exactly as it is.

In ViewEditRoom, the loop gets every MeshRenderer in the children and skips any renderer whose sharedMaterial is null. It saves the material's mainTexture. If the shader differs from `mat.shader`, it swaps in a new Material copied from `mat`. It then sets the colour to red when `canChoose` is false and to white otherwise, and restores the saved texture. The array is called `sprites`, but these are mesh renderers, not sprites, which is confusing when reading it. ViewBlock repeats the same pattern twice, once for the flash start and once for the flash end, using `list` and `temp`. So I rename the array to `renderers` and the saved texture to `texture` in all three places, which keeps the duplicated code consistent.

I considered pulling the repeated loop into a shared helper. I'm keeping this to renames only so the change stays trivially reviewable. In ViewBattlefield I fix `viewCasetle` to `viewCastle` inside its own method, and rename the ViewRoom array to `viewRooms`. I need to check that neither new name clashes with an existing local in the same scope. The rename has no effect at runtime, so the only test is that it compiles and the tinting looks the same as before.